When a stamp's image fails to load, the stamp component still measures and lays itself out from whatever image object comes back. The expected behaviour is that an unloadable stamp image takes up zero height, rather than producing a bogus size or failing during layout.

In the stamp component there are two places that measure the stamp when DataModel.StampImage is set. Both call BasicPdfRenderer.TryGetImage and ignore the boolean it returns. They then pass the out PdfImage straight into BasicRenderer.GetStampSize. If loading fails, the out value is probably null or a default image. What GetStampSize does with that depends on its own code, which I still need to check, but at best the size is meaningless.

The simplest fix is to check the return value at each call site and return 0f right away when loading fails. That matches the existing convention of these methods returning a float height. I'd rather not make GetStampSize null-tolerant, because the failure belongs to the loader and not to the size calculation. Both call sites need the same guard. A test should feed in a StampImage that TryGetImage rejects and assert that both measurements return 0. It should also confirm that a valid image still produces its normal size.